Starting or stopping a CydaRia recording can send a bogus SynchroDB number. When no routing row manages the source's storage, the number keeps its uint.MaxValue sentinel and still goes to StartRecord or StopRecord. Clip creation also reports success even when no source item exists to build the asset item from. Clips are appended to playlists under a leftover asset-item ID instead of the asset that was actually inserted. Recording commands should only go out with a real routing number, a missing source should count as failure, and playlists should reference the new asset.

Right now the start and stop record paths initialise numSynchroDB to uint.MaxValue and guard the call with GetNumRoutageSynchroDBManagingCydaRia(...) && numSynchroDB >= 0. On a uint that comparison is always true, so it guards nothing. If the lookup returns true but never finds a routing row, the sentinel is passed to StartRecord or StopRecord as a SynchroDB number. The sentinel is the value I actually need to reject, so I'll compare against uint.MaxValue in both places. I'll also correct the misleading comment above the start call so it no longer describes the sentinel being forwarded.

In the clip creation path, a successful earlier step leaves bRet true, and the asset item block runs only when CurrentSourceItems[0] is non-null. With no source item, bRet stays true and creation looks successful with no asset item built. I'll reset bRet to false on entry to that block, so the outcome depends on that step. This assumes the code inside the block sets bRet back to true when the asset item is created. That is probably the case, but I still need to check every branch inside so a real success isn't turned into a failure.

The playlist loop passes IPAssetItem.AssetID.Value to AppenAssetToPlaylist. IPAssetItem is reset before it is filled, and it only carries a meaningful AssetID when an asset item was actually built. Otherwise the playlist gets whatever the reset left behind. The asset that was inserted is IPAsset, so IPAsset.ID.Value is the right key whether or not an item was built. I'll use it and update the comment there too. I still need to confirm that IPAsset.ID is populated by the time this loop runs on every path that reaches it.

For tests, I'd cover four cases:
- A storage ID with no managing routing row: neither StartRecord nor StopRecord is called.
- A valid routing number: both are still called with that number.
- Clip creation with a null first source item: it reports failure.
- Appending to playlists: they receive the inserted asset's ID, both when an asset item exists and when it doesn't.